In the export presenter's on-premises mailbox lookup, the local variable that saves the admin user name before SearchUser runs is named as if it were a global, assumed username. That misleads readers. It should be renamed to say plainly that it is a local copy of the admin name.

Before calling m_objADOperations.SearchUser, the code copies m_objExchangeUserCredentials.UserAdmin.UserName into a local string. The credentials are passed by ref and SearchUser may overwrite the admin name. After the SMTP address is written into the mailbox table, the saved value is put back. That part works. The trouble is the name g_sAssumedUsername. The g_ prefix suggests a global or field, and "Assumed" suggests some guessed or impersonated user. In fact it is just a local snapshot of the admin user name, and a reader could mistake it for shared state.

I'll rename it l_sAdminUserName. The l_ prefix matches the other locals here, such as l_result and l_objValidParams, and the rest of the name says what it holds. Only the declaration and the one restore use need to change, and nothing outside this block refers to it. The save/restore flow stays exactly as it is, so existing tests are enough. Any test should still confirm that the admin user name is restored after SearchUser.